When the monitor opens a view, the grid's name, slave, offset, length and value columns come up empty on first display. This happens even though the view's data list holds the entries. The grid should show the data-list values in its columns from the very first display, so users see the I/O entries immediately.

Right now the view builds bindDataGridSrc over ecDATA and assigns it to gridMain.DataSource. Only after that does it set DataPropertyName on columns 1 through 5. The grid creates its rows when the source is attached. At that moment the columns have no property names, so the first display shows blank cells. A later rebind or refresh would probably fill them in, but the initial screen is wrong. Rather than forcing a refresh or resetting the bindings after the mapping, I'll set the five DataPropertyName values first and assign DataSource last. That costs nothing and avoids binding twice. The column index order noted in the comment, the one set in InitializeComponent, still applies.

The startup test currently checks ecDATA names. That passes even when the grid is blank, so it has to change. It should read gridMain's rows and compare the FormattedValue of cell 2 against Input1, Output1 and Output2.